When an OdDgLightArea wrapper is disposed, only its own native handle is freed. The handle held by its OdDgCellHeader3d base is never released, because Dispose hides the base method instead of overriding it. Disposing a light area should release the whole wrapper chain.

Today OdDgLightArea.Dispose is declared public virtual, so it hides OdDgCellHeader3d's Dispose rather than overriding it. Under the lock it releases its own swigCPtr when the handle is non-zero and suppresses finalization. It never calls base.Dispose, so the base wrapper's handle is only released along the base's own path. Calling Dispose through a base-typed reference also dispatches to the wrong method. The fix is to declare it override and call base.Dispose after GC.SuppressFinalize, inside the lock, so the derived handle is zeroed before the base runs. The same pattern is being fixed across the other generated wrappers so that every Dispose chains consistently.

Idempotence matters because Dispose runs from both the finalizer and user code. The zero-handle check keeps a second call from repeating the delete here, but base.Dispose is still invoked each time, so I'm relying on the base being idempotent too. That probably holds, but it needs a look. A test should dispose an OdDgLightArea twice, including through an OdDgCellHeader3d reference, and check that no double free occurs and that both handles end up zero.